The severity enum carries alias names that map onto the four real levels. Two of them, ExclamationLevel and EV, are not wanted any more. Drop them so the set of accepted level names gets smaller and plainer. The other aliases should keep mapping to the same levels.

Today the enum's alias block maps ExclamationLevel to Medium, next to ExclamationLevel1 and Warning. It maps EV to Low, next to Event and Plain. These aliases only repeat levels that other names already cover. I am removing just those two and leaving every other alias and its target as it is. ExclamationLevel1 stays even though its name looks close to the one being dropped. I am not sweeping out the whole alias list, because callers probably still use most of those names.

Before dropping them I still need to search the project for uses of ExclamationLevel and EV and point them at Medium and Low, or at another alias. It is also worth checking whether any parsing of level names from text or configuration accepts those strings, because after this they would no longer parse. Related classes also lose their parameterless constructors in this same cleanup, so callers of those need checking too. A test should confirm that the remaining aliases still resolve to the same underlying values, for example Warning to Medium and Event to Low.